The viewer page's hunt-group validation test still expects the ParserErrorHandler function to be written inline into the page HTML. The handler is now served from a separate script file, so the test is checking the wrong place. It should confirm that the page references that script and that the script really defines the handler. The rest of the validation wiring should be checked as before.

Right now the test opens a viewer as admin and asserts against admin.Html three times. It expects "function ParserErrorHandler(" in the page, the RealtimeGraph1_valHuntgroup initialvalue/controltovalidate script, and the span carrying the VALIDATION_MESSAGE_13 text. The page's start-up script only activates validation once ParserErrorHandler exists. Since the handler is now served as its own JavaScript file, probably ParserErrorHandler.js, the inline check no longer describes how it reaches the browser. The test should follow the new delivery path rather than push the function back inline.

I'll read admin.Html once into a local. Then I'll assert a script tag pointing at "../../ParserErrorHandler.js", fetch "/ParserErrorHandler.js" with admin.Get, and check the function definition there. Checking the tag alone could pass with a broken or missing file, and checking the file alone says nothing about the page loading it, so both checks are needed. The relative "../../" path depends on how deep the viewer page sits, and I still need to confirm that admin.Get resolves from the site root. The validator-wiring regex and the message-span assertion stay exactly as they are, pointed at the same HTML. I'll also reword the comment to say the handler comes from the external file.